The dendritic designer gives different results depending on the Windows regional settings. On a machine where the decimal separator is a comma, the help text and generated pipe-size data show defaults such as the friction factor with a comma. Numeric command-line arguments and pipe-size values written with a dot are misread or ignored without a warning. A pipe size whose diameter or friction coefficient fails to parse keeps a value of zero, and the designer goes on with wrong data. Numbers should be read and written the same way on every locale.

Every number conversion here uses the thread's current culture. The usage text built for each command-line option calls DefaultValue.ToString(). The common pipe-size list formats DefaultFrictionFactor with a plain ToString(). The PipeSize constructor reads nominal diameter, inner diameter and friction coefficient with double.TryParse and the default culture. On a comma-decimal locale that gives "0,5" in output files and help text. Input such as "52.5" then either fails to parse or parses to a very different number. When TryParse fails, the constructor just skips the assignment and the property stays 0. That zero then feeds InnerDiameterInDisplayUnits and the hydraulic design.

The root cause is the mix of culture-dependent writing and culture-dependent reading. The fix is to use CultureInfo.InvariantCulture on both sides. For formatting I use DefaultFrictionFactor.ToString(CultureInfo.InvariantCulture). DefaultValue on a command-line option is typed loosely, so Convert.ToString(DefaultValue, CultureInfo.InvariantCulture) covers doubles and still handles strings and other types. For parsing in PipeSize I use double.Parse with NumberStyles.Float and the invariant culture, so bad data throws instead of quietly becoming zero. I could keep TryParse with invariant culture, but a pipe with a zero diameter is worse than a clear exception. Float allows a leading sign, a decimal point and exponents, and does not allow thousands separators. That fits values like "1e-3", while something like "1,000" is rejected rather than misread.

Callers of the PipeSize constructor now depend on every string being a valid number. Friction coefficient strings that come from DefaultFrictionFactor are now written in the invariant culture, so they round-trip. The options parser in the other file also has to read argument values with Double.TryParse, NumberStyles.Float and the invariant culture, so it matches the help text. Any other ToString or Parse calls on numbers elsewhere in the project still need a look.

Tests should run under a comma-decimal culture such as de-DE. Under that culture, the help string should show the default friction factor with a dot, and a PipeSize built from "52.5" should get 52.5. A non-numeric diameter should throw instead of producing 0. Exponent input should parse correctly.